Tests that trigger a road event currently set the debug event id on the input manager by hand and then press the E key. That two-step ritual is copied across several test classes, and EventTests even keeps two private copies of a helper for it. I want one shared way for tests to start an event by id and continue with further steps, so the tests read clearly and the debug-key detail sits in one place.

Right now each test that needs an event does `Play.Find<cInputManager>()._eventId = ...` and then `play.Run("key E", ...)`, sometimes with follow-up steps in the same Run call. EventTests and EventPopupTests each define a static `Start(play, id)` that does the same two steps. That scattering means a change to how the debug key works would touch every test. Putting a `StartEvent` method on `Play` is better than promoting one of the `Start` helpers to a shared static. The harness already owns `Run` and `Find`, and the method can take trailing steps as params. That lets calls like "key E", "wait 0.1" become a single `StartEvent(id, "wait 0.1")` and keep the returned log text.

In this file, the crossroads and bandits_flee calls turn into `StartEvent` with the "wait 0.1" step passed along. The tests in SaveTests, PresentationTests, PartyTests and EventTests get the same change, and the duplicate `Start` helpers go away. What matters is that the steps still run in the same order, E first and then the extra steps, in one Run call. It also has to return the same output, because some asserts check that text, such as the full-inventory message. The existing assertions already pin this down, so no new test is needed.